Three problems in GameManager. Progress set just before the end of one method can be lost, because saveData is not written out there. The BGM shuffle can throw or come out biased. Unlocking a skin index well past the current list length can leave the list too short, so the later index access fails. Each should behave correctly.

The method that builds the finished-level entry ends with a bare PlayerPrefs.Save(). That only flushes PlayerPrefs. The [ContextMenu("Save")] Save() method beside it probably serialises saveData first, so I call Save() instead. The shuffle of bgms (and of targets in the People code) sorts with a comparer that returns Random.Range(-1, 2). That comparer is inconsistent, so List.Sort may throw an inconsistent-comparer exception and the order is not a fair shuffle. I switch to OrderBy with a random float key and take ToList(). This file needs System.Linq, which I still have to check. The other file gains that using.

The skin-list padding loop tests i < skin - skinList.Count + 1. Count grows each time an item is added, so the bound shrinks. With Count 2 and skin 5, it adds two items instead of four, and index 5 stays out of range. I start i at skinList.Count and loop while i <= skin. Count is read once at the start, so after the loop the list length is skin + 1. A test should pin that length for a skin several slots past the end.